Loading a device configuration from a text file only works for the INI form that the Lornerex devices write. The key/value text that the MaxLinear devices write cannot be loaded back. Either form should load from a plain text file, so a saved configuration can be restored whichever device produced it.

In CDevice, the load path switches on file.ext. The CPopUp.EXT.INI case passes file.name to generate, and BIN has its own branch. The file picker's extension set is moving from INI to TXT, because one text extension now has to cover both forms. This switch must follow, so the TXT case calls generate. The new reader tells the two forms apart by whether the first non-empty line starts with "[", and returns null for anything it cannot parse. I still need to check that generate copes with that null rather than writing garbage.

The same rework makes the Lnb Lo table and m_properties.STB_lo indexable by BAND directly, so get_LNB_LO and get_STB_LO drop their (int) casts. Tests should load one INI-form text and one key/value text. The key/value text should be tried both with a value count that is a quarter of CDbMaxlinear.SIZE or SIZE_RC15 and with a count that matches neither, which should be rejected.